The store has two bugs. When a purchase is refused, such as trying to buy a second Sword in the Stone, the hero still loses the component items the recipe would use, along with their stats. Separately, a Hydra sold while its ability is cooling down and then bought back does not show its cooling icon. A refused purchase should leave the hero's items, gold and stats exactly as they were, and a cooldown should stay visible after a sell-and-rebuy.

In `DragImage.Buy`, `price = CanBuy2(selectedID)` runs at the very top, before the loop over `playerData.items.item` decides whether the purchase is allowed. The comment I plan to add says `CanBuy2` takes the parts used for synthesis, so that step probably consumes the components even when the loop then refuses the buy. For the second Sword in the Stone, that means 8 and 7 disappear along with their attack and crit. I'll initialise `price` to 0 and call `CanBuy2` only after that check block, just before the stacking logic. Moving the call is simpler than teaching `CanBuy2` to undo its removals. I still need to look at whether any branch reads `price` before the new call point.

The cooldown bug is an off-by-one. The loop that reattaches cooling icons stops at `cdList.Count - 1`, so the last entry in `coolingIcons` is never checked. I'll make it cover the whole list.

The tests should pin down both fixes. For the refused second sword, owned items stay 10, 8, 7, gold is unchanged, attack power is 85+40+25, and crit is 0.45. For the Hydra, after using it, selling it and buying it back, its CoolingIcon's Image and text must both be enabled.